In MultiMaterialSwap, the loops that replace every material on mesh renderers and skinned mesh renderers with the tactical material build their replacement array in a local variable called `temp`. The name says nothing about what the array holds, which makes the swap logic harder to read and maintain. Rename it to something descriptive, leaving behaviour exactly as it is.

In both branches the code skips null renderers and renderers on the shadow layer. For each remaining renderer it allocates a Material array sized to that renderer's `materials.Length` and fills every slot with `tacticalMaterial`. It then assigns the array back to the renderer's `materials`. The local holding that array is named `temp` in both the `meshRenderer` loop and the `skinnedMeshRenderer` loop. That name hides the array's purpose: it is the full set of swapped materials that becomes the renderer's new material list, not scratch space. I'll rename it to `swappedMaterials` in both places so the two blocks stay parallel and read the same.

This is a pure rename inside block scope. Each declaration lives inside its own `if` block, so the same name can be reused in both loops without a conflict. The allocation size, the shadow-layer check, the loop bounds and the assignment all stay the same, and the Korean comment on the mesh renderer assignment remains. Factoring the two loops into a shared helper is tempting, but it is a larger change than asked for. No new test is needed beyond confirming the scene still switches to the tactical material as before.